The grid table's compatibility check can only report the six compatibility codes and the invalid-stripe code. It has no way to say how a stripe should be inserted: fail, reverse, continue left or right, or start a new mesh. Callers that act on those insertion outcomes need them as values of the same result type.

Right now MGridStripeInsertion runs from 0 to 5 plus InvalidStripe at 255, and only 0 means compatible. The IsCompatible member on MIGridTable returns this enum, so callers can't name an insertion outcome, and a failed insertion has no value to return. I'm adding the outcomes after 255 as 256 to 260, named MG_STRIPE_INSERT_FAIL, REVERSE, CONTINUE_LEFT, CONTINUE_RIGHT and NEW_MESH. That keeps every existing code unchanged. I'll also update the summary so it says which range is which.

I'm keeping these in the same enum rather than adding a second type, because IsCompatible's signature already returns this enum. Splitting the type would mean changing that signature and every caller. I also need to check that the enum's underlying type can hold values above 255, since anything byte-sized would overflow. Callers that treat any non-zero value as incompatible still behave correctly, because every new value is non-zero. A test should pin down the numeric values 255 through 260, and that IsCompatible returns MG_STRIPE_INSERT_FAIL.